The level scripts that start the crowd running after a shot name their local lookups of the "Paths Run" and "Characters" objects inconsistently with the naming used elsewhere for these objects. The local names for these two lookups should follow one shared convention, with no change in what the scene does, so the scripts read alike and are easier to compare.

In Level18Script, the block that runs after the shot finds "Paths Run" and activates its children from index 1 on. It then finds "Characters" and, for each child from index 2 on, enables its Animator and sets "Run". Level25Work has the same two lookups in both the BodyGuard and the ManWithJacket branches. All of these hold the lookups in lower-case snake and camel locals, paths_run and characters. I want these locals to be Paths and Characters in every place, so the two files follow one style.

This is only a rename. The loop bounds, the starting indices, the Find strings and the Animator calls all stay exactly as they are. I keep it to a rename and don't touch the loops, because a rename should not change which children get activated. Each name is declared and used within its own block, so nothing outside those blocks refers to the old names. I still need to check that no other local in those methods already uses Paths or Characters. There is no logic to test. The check is that the project compiles and that the fail sequence in both levels plays as before.